The test fixtures that seed the `users` table hard-code most of their values inside the SQL text. One of them even builds the surname in SQL with `'Medico' || @id`. Only a few values go through the `Sql` helper as parameters. All seeded values should instead be passed as named parameters, so the SQL text only names columns and placeholders. That keeps the fixtures consistent, easier to read and change, and free of database-specific expressions.

Today the generic user-seeding helper inserts a row where only `id`, `cf`, `tipo` and `ospite` are parameters. The password `'pw'`, the name `'Test'`, and the codes `'114'`, `'1234567'` and `'050'` sit as literals in the statement. The surname is computed in SQL as `'Medico' || @id`, which relies on the `||` concatenation operator and on how the database types `@id` in that expression. The fixture for user 990001 is worse: apart from the id, every value is a literal. This includes the username, the codice fiscale, the distretto, the contratto and the tipo. Other fixtures in the test suite have the same mixed style.

I'll keep the existing `Sql` calling convention of alternating name/value pairs rather than inventing a new helper. I'll give every column its own placeholder and move the values into the argument list. The surname becomes `"Medico" + id`, computed in C#, so the concatenation no longer depends on the SQL dialect. All the code values stay C# strings, so leading zeros such as `"050"` and `"00..."`-style codes survive exactly as before.

One thing needs a look: a typed parameter can bind differently from an untyped literal. If any of these columns is not a text type, the value might need a different C# type. The related ppip and user_opzioni fixtures get the same treatment so the suite reads uniformly. The tests that read these users back, such as the `GetProfessionista` lookup for 990001, should keep passing with unchanged assertions. That is what confirms the seeded values are identical to before.